Recording search currently hands every camera failure to one generic error-reporting call. That loses detail users need. A camera that already shows a database, storage or generic error, and then answers the search with an HTTP 400 protocol error, should keep a database error status, because that 400 means a failed database write. Other 400s, such as "Invalid selection in the request", are not database errors. Forbidden responses should show the "camera requires authentication" message. Other VAPIX failures should record their own message. A no-contact failure should return a search result type that matches the camera's error state, not always NoContact.

Right now every catch block in the search loop awaits `cameraErrorService.ReportErrorAsync` with the exception and leaves the mapping to the service. The NoContactException branch always returns `SearchResultType.NoContact`. The forbidden branch returns `CameraError`. The authentication branch reports and then logs. The generic VapixException branch reports and then warns. The trouble is that the mapping cannot see what the search needs. An HTTP 400 from the camera means a failed database write only when the camera is already in a database, storage or generic error state. Otherwise it is an ordinary bad request. One generic report cannot tell those cases apart.

So I will set status directly on the error service and make the decision here. For no-contact, I will ask the service for the result type with `GetSearchResultTypeFromException` and use it. This lets the camera's existing error state decide what the caller sees. For the authentication branch, I will switch on `GetStatus(camera)`. If the status is Database, Storage or Generic, and the found authentication exception is a NoContactException that wraps a 400 protocol error, I will set `CameraErrorStatus.Database` with an empty message. Every other combination becomes `Unhandled` with the outer exception's message. I am putting the check in a small private static helper. I could test only the status code, but a WebException can have a null or non-HTTP Response. The helper returns false unless the inner exception is a WebException whose Response is an HttpWebResponse, whose status is `WebExceptionStatus.ProtocolError`, and whose code is `HttpStatusCode.BadRequest`.

The forbidden branch stops using the exception. It sets `Unhandled` with `Dewarp.Resources.Status.MessageCameraRequireAuthentication`, so users see a clear localized message and the result is still `CameraError`. The generic VapixException branch sets `Unhandled` with `e.Message`. Its log call and control flow stay as they are, and so does the authentication branch's delay-and-retry.

A few things still need a look. `SetStatus` and `GetSearchResultTypeFromException` are synchronous, so nothing is awaited in these branches any more. I need to confirm that the service exposes them with these signatures, and that dropping `ReportErrorAsync` here does not skip side effects other callers depend on. I should also check that the authentication exception found by `TryFindVapixAuthenticationException` can actually be a NoContactException. If it cannot, the Database path is unreachable. The file probably also needs `System.Net` imported for WebException and HttpStatusCode.

Tests should cover the following. A 400 protocol error under each of Database, Storage and Generic status sets Database with an empty message. The same 400 under any other status sets Unhandled. A non-400 response, a non-protocol WebException, a null Response and a missing inner exception each set Unhandled with the message. Forbidden sets the authentication message and returns CameraError. No-contact returns whatever result type the service gives back.